The test for timed pinning only checks that a topic pinned until a set time shows on top right away. Nothing checks that the pin is dropped once that time passes, so a broken expiry would go unnoticed and topics could stay pinned forever. The test should also confirm that the topic returns to a normal row after the pin ends.

Right now PinningUntilATimeShowsTheTopicOnTop pins the topic through topic_SetTopTime.aspx until a date a week ahead. It asserts the success message and that the author sees a row starting with the "topic top" class. That covers only the first half of the feature. The expiry path, where something on the server clears pins whose end time has passed, is never exercised. A week-long pin cannot be used to test expiry, so I'll set the end to a few seconds ahead. I'll format it with seconds included so the short window is not lost to minute rounding. I'll rename the test to match what it now checks.

The expiry is probably done by a timer in Global.asax on a 30-second cycle, which I should confirm. That means the unpin happens at some unknown point after the end time. A single fixed sleep would either be flaky or needlessly long. Instead I'll poll Row every 2 seconds, up to 30 tries, while the row still starts with the top class. Then I'll assert the row starts with the plain "topic" class. The on-top assertion right after pinning still runs before the five seconds pass. The rest of the test, the second topic with a global pin, stays as it is.